The bin scheduler test counts every unreconciled ITEMINVENTORY row in crib 32. Other tests in the same shared database, such as the new fill-to-max test, now put bins of their own into crib 32, so the expected counts of 2 and 3 break. The test should count only its own rows.

The scheduler test saves a BinScheduler for crib 32 with BinsToSched = 2 and checks that two unreconciled ITEMINVENTORY rows exist. It then recreates the scheduler, saves with CountBins.All, and expects three. Both checks use the query "Crib = 32 AND DateReconciled IS NULL", which matches any row in the crib. The fill-to-max test in purchasing now creates bins 32-BP6, 32-BP7 and 32-BP8 in crib 32. If count rows are created for those bins, probably depending on test order since the tests share one CribMaster database, the totals go past what this test expects.

I want to narrow the query without changing the asserted numbers. The test's own items appear to use the BQ prefix, so adding "ItemNumber LIKE 'BQ%'" to both queries keeps the check on this test's bins only. Clearing crib 32 beforehand or moving the test to another crib would also work, but the prefix filter is a smaller change and matches how the other tests scope their queries, for example with SerialID LIKE 'BOLCNT%'. Both asserts have to change together so the test stays consistent.